Choosing "Continue as guest" on the main screen opens the "Games" scene, but today that scene holds only a camera. There is no level or XP display, no game list, no store, side menu, account screen, daily prize, people popup or warning dialogs. The hub should be assembled with every one of these pieces wired to its buttons and panels. Then the flows can be exercised end to end: launching each game, opening and dragging the menus, and refreshing the prize. The sweep menu's open and close buttons, which currently do nothing, should also work.

Right now `Register` maps "Games" to a lambda that only calls `MainCamera()`. Every other scene, such as MainScene and Runner, has its own builder that creates the canvas and the scripts and fills in their serialized fields. Because the hub has none of this, guest login lands on an empty scene, and none of the hub's scripts have ever run under the host. I want a `Games` builder that matches the others and a registration that points at it. The type and the method share the name `Games`, so inside the method I refer to the component as `global::Games`.

The work is mostly wiring. `Games` needs its level label, slider and games scroll view. The scroll view gets a `GamesSceneLoader` with one button for each of Runner, DotUp, FlatFlappy and FrogGame. The lambda inside the foreach captures a fresh `game` on each iteration, so each button loads its own scene. `Store` gets two scroll rects to reset. `Popup` gets its menu button, its overlay and the list of scroll rects to lock while it is dragged: the games list and the first store list. It also gets buttons for toggling and for both scene-loading paths. `SweepMenu` needs a RectTransform panel and a `closeSize`. `PullMenuFinal` needs an Animator and a background transform. `ScrollPanel` needs a `maxYPos`.

Some components depend on others. `MyAccount` reuses the existing `NamePopup` helper for its username panel. `DailyPrize` needs a `ParseDBController` that already holds a prize, so I give it a small `PrizeObject` with a 1×1 texture. `People_Popup`, `ModalPanel` and the two warning popups keep their content in a child panel. I create each panel with `Hidden(...)` so it starts closed and only its open path shows it. I also fill the people popup with sample text and links so the open path has something to display.

The builder alone exposes bugs in scripts that were never exercised. `DailyPrize.RefreshPrize` puts the screen into its loading state but never asks `dbController` for the prize, so it needs to call `GetDailyPrize<PrizeObject>(PrizeCallback)`. Otherwise the screen stays on the loading images forever. `ScrollPanel` loops over `Input.touchCount` but always reads touch 0, which should be `GetTouch(i)`. `SweepMenu.OpenMenu` and `CloseMenu` have empty bodies. They should apply the outside or inside values and set `menuState` to match, so the buttons settle the panel the way a drag past the threshold does.

I considered keeping the lambda and attaching objects inline, but a named builder is how every other scene here is written, and it keeps the hierarchy easy to read. I am leaving the scripts' own behaviour alone apart from those three fixes.

Tests should pin down several things. Guest login with 500 XP should land on "Games" showing "Level 2" and "180/400", with the games list at the top and the store lists at the top. Each game button should load its scene. The side menu should open and close by button and by drag, dim its overlay, and disable the games scroll while it is pressed. `LoadScene` should close the menu first and switch scenes only afterwards, while `LoadSceneInstant` switches at once. The sweep panel should stay at 144 for a short drag and move to 360 past the threshold, and the open and close buttons should set the matching offsets. The pull menu, the prize refresh, the people popup and the warnings should each get a check as well. `Popup.isHidden` is static, so each test should reset it first.